The intraday position grid is meant to colour its figures the way PositionForm does: red for values below zero, blue otherwise, and a Bisque background behind converted-position rows. This form has no source for those cell styles, so the colouring and the converted-position highlight cannot be applied. The grid should show the same colours as the other position views.

The method that applies the highlight to the symbol and received columns runs when HIGHLIGHTCONVERTEDPOSITION is "YES" and the row is flagged 1. It logs failures and does not rethrow them. It, and probably the figure-colouring code, needs a red, a blue and a highlight CellStyle for fgcIntradayPosition, and nothing in this form supplies them. I could reach into PositionForm for its colours. That would tie this form to another form's internals, so I'd rather keep a small private helper here that wraps fgcIntradayPosition and hands back named styles: "NegativeFigure" in Red, "PositiveFigure" in Blue, and "ConvertedPosition" with a Bisque back colour.

Each getter looks up the style by name on the grid and adds it only when it is missing. That way repeated calls reuse one style instead of piling up duplicates. Re-setting the colour every time is harmless and also repairs a style whose colour was changed by a restored layout. The property builds a fresh wrapper on each access, which is cheap because it only holds the grid reference. A test should check that two calls return the same named style, that the colours are right, and that the grid's style count does not grow.